When a guide step's target object is destroyed and rebuilt, clicking the guide overlay looks the targets up again. After that, clicking a surviving target advances the guide more than once, because its handler now runs twice. Each target should advance the guide exactly once per click, however often the lookup repeats.

In AddListener, the multi-target branch loops over objects and does EventTriggerListener.Get(item).onClick += Func. The click forwarding code raycasts and walks objects. When any entry is null it calls InitButtons, which re-resolves the targets and subscribes them again. Targets that were never destroyed are the same GameObjects, so they end up with Func in their onClick delegate twice, and the step advances twice per click. The single-object branch assigns with = and so does not have this problem.

Removing Func with -= right before adding it keeps the subscription idempotent. Removing an absent delegate is a no-op, so first-time subscription still works. Replacing with = would also work but would wipe any other handlers on a shared target, so I avoid that. I'll update the comment to state the once-only guarantee. A test should build a step with two targets, destroy and recreate one, click, and assert that the surviving target's onClick has a single invocation.